The feed token is written into the "meta" table by its own find-then-update-or-insert code inside BookingCleaning, outside the store's own handling of meta entries. It should be saved through the store's usual meta write path, with the same outcome as now: the entry is updated if present and created if missing.

Right now SetTokenAsync opens the "meta" table itself. It looks up the row whose name is TokenMeta and updates its value if that row exists; otherwise it inserts a new name/value row. BookingStore already provides SetMetaAsync for meta entries, so this is probably the same upsert written out a second time. Keeping two copies means the table name, the column names or the matching rule can drift apart. The simplest fix is to let SetTokenAsync create a BookingStore over the same IPluginData and forward TokenMeta, the token and the cancellation token to SetMetaAsync, returning that Task directly rather than awaiting it.

Before I rely on it, I still need to check that SetMetaAsync really matches on "name" in "meta" and also creates the row when none is found. If it only updates, a first-time token would quietly never be saved. A test should pin down both cases: with no meta row, the token is inserted, and with an existing row, its value is replaced without adding a second row. The feed should then resolve the new token and return 404 for the old one.